A fade's start delay is not honoured in seconds. A delayed fade waits a different length of time whenever its duration is not one second, so longer fades start late and shorter ones start early. The delay should always mean real seconds, whatever the fade's duration.

Each fade constructor seeds its progress counter with `this.t = -delay`. This applies to the one that takes a renderer's materials, the single-colour one and the fill one with `ignoreTimeScale`. The same constructors also store `time`. This is probably the normalised progress that runs toward 1 over `time` seconds. If so, the update advances `t` by elapsed time divided by `time`, and the negative head start is consumed at that same rate. A delay of `d` then lasts `d * time` seconds. I could count the delay separately in seconds inside the update, but that needs a second field and a branch in every fade type. Dividing the seed by `time`, to `-delay / time`, keeps the single counter and makes the head start last exactly `delay` seconds. I still need to confirm how the update advances `t`.

The edge case is `time` equal to zero. The division then gives negative infinity, or NaN when `delay` is also zero. I need to check whether callers ever pass a zero duration and how the update handles it. Other fade types that use the same pattern should get the same fix. A test should check that a 2-second fade with a 1-second delay stays at its start value for about one second, then reaches its end value about two seconds later.